The upload database sync code imports many LynksAPI service namespaces that it no longer seems to use, and several neighbouring files carry similar leftover usings. This clutters the code and ties the files to API namespaces they may not need. The files should import only what they actually use.

Right now UploadDatabaseSync, a partial class implementing IDisposable, opens with eleven LynksAPI service usings: AdGroupFeedService, AdGroupAdService, RetargetingListService, CampaignRetargetingListService, AdGroupRetargetingListService, FeedFolderService, FeedItemService, AccountSharedService, SharedCriterionService, CampaignSharedSetService and CampaignWebpageService. It also imports CampaignEditor.DBAccess.DTO and CampaignEditor.DBAccess.Sync. I believe the types in this part of the partial class come only from the DBAccess namespaces, so the LynksAPI imports are probably dead weight.

I want to drop the LynksAPI usings and keep the two DBAccess ones. The same cleanup applies to the other files, which carry stale ZenriraAPI, Core, Logging and SSForm imports. Although UploadDatabaseSync is partial, I do not need to check whether any other part relies on these usings. Using directives only apply to the file they sit in, so each part must declare its own. I will confirm by building the project: any unresolved type name will show that a using is still needed. No behaviour changes, so no new test is required. A clean build and the existing tests passing are the check.